Nullable protobuf members in the notification contracts, including bool?, byte[] and an optional enum, declare their default as a null cast to string. The cast is noise and wrongly suggests a string default. The attributes should state a plain null default everywhere.

Today every optional member in these contracts carries a DefaultValue attribute whose argument is a null cast to string. That includes IsLocal and EnableCallControl (bool?) here, and elsewhere ImageContent (byte[]), UseIntercomToSource, and Participants (OptConnectParticipant?). The value is null in every case, so the cast probably changes nothing at runtime. It only makes readers think the default is typed as a string. I want to drop the cast across all the notification types in one pass, so the pattern stays uniform and nobody copies the old form into new members.

The risk is overload resolution. With a bare null, the compiler has to choose a single-argument DefaultValueAttribute constructor. I expect it to pick the string overload over object, so the stored value stays null. I should confirm this compiles without ambiguity. A test should pin down that unset nullable fields, the enum included, are still omitted on serialization and come back as null after a round trip.